The LandXml import and export sources have built up many `using` directives that refer to namespaces they no longer use. This creates compiler and analyzer noise, makes dependencies look wider than they are, and slows reviews. Only the imports each file actually uses should remain.

This file imports several namespaces that I believe nothing in it references any more. They are Dom.Coordinates, Dom.Extended.Data, Geometry.Spatial.Contracts, Geometry.Spatial.Primitives, Math.Coordinates, Math.Geospatial.Contracts and Math.Geospatial.Primitives. The file still uses the LandXml V12 types, Dom.Features, Dom.Infrastructure and its Road sub-namespace, the extensions, Geometry.Contracts and Shapes, Math.Units and the collection utilities, so those imports stay. I am doing the same cleanup across the other LandXml import and export files rather than one file at a time. That keeps the dependency picture consistent across the whole folder.

The risk is ambiguity. Dropping a namespace can change which type a short name resolves to, and it can hide an extension method that is only reached through that import. So I rely on the compiler rather than on my own reading. The project has to build cleanly afterwards with no new errors or warnings. No behaviour changes, so no new test is needed. The existing LandXml round-trip tests should still pass.